The game setup view model's helpers that make sure a team's members and players arrays exist now identify a team by its numeric index rather than by the transport enum, as part of a wider rework of how teams are keyed. The setup view model factory still passes the enum value, so it no longer builds against them. The factory needs to keep preparing both teams' arrays exactly as before, both for a new game and after importing saved teams.

Today the factory calls EnsureTeamMembers and EnsurePlayers with TeamIdDto.Team1 and TeamIdDto.Team2 in three places. It does this once for both teams when it builds a fresh view model. It does it again for each team after the imported arrays replace the defaults, because the comment notes those arrays were just swapped out. The view model's methods now take an int, so these enum arguments have to change, though the order of calls matters and must stay the same. In particular, HandlePlayerAsCoach has to keep running after EnsureTeamMembers so it walks the final member array.

The smallest fix is to cast at each call site with (int)TeamIdDto.Team1 and (int)TeamIdDto.Team2. That keeps the named enum visible, so a reader still sees which team is meant. It also ties the integer to the enum's underlying value rather than a bare literal. I could add an enum overload back on the view model, but that would undo the point of moving it onto an index. The cast also relies on the enum values lining up with whatever indexing the view model uses internally, and I still need to check that. If Team1 is not 0 or 1 as the view model expects, this would quietly target the wrong team.

Other callers of these methods probably need the same treatment, and I should search for them. A test should build a view model for a new game and check that both teams' member and player arrays are filled. It should also run the import path and check that each team's arrays are re-ensured on the right team, not swapped.